The enemy roster has exactly one enemy of each type per planet. The desert cannot field a shooting spider, and the jungle cannot field a spider that blows up beside the pioneer and poisons it. Both planets need these extra infantry kinds so their levels can spawn them and their kills are recorded.

EnemyIds lists the EnemyConfig entries, one per EnemyType per planet, ending at ENEMY_ICE_ELITE. ENEMY_NONE, the default, marks an AI that is not a listed enemy, so its kills are not recorded. The enemy prefab registration looks prefabs up by id name. To give the desert a SpiderShooterAI unit and the jungle an ExploderSpiderAI unit, each needs its own listed id: ENEMY_DESERT_SPIDER_SHOOTER and ENEMY_JUNGLE_EXPLODER_SPIDER. Reusing an existing infantry id would clash with the prefab that already holds that name. I add both ids at the end so the existing ordinal values stay the same, in case anything stores them. I also update the summary, since "one enemy of each type" is no longer the whole story.

EnemyConfig probably needs matching entries with planet and type. Spawners or pools probably need to reference the new ids too, and that still needs a look. A test should spawn the exploder spider on the jungle level and check two things: it deactivates within a few metres of the pioneer, and the pioneer ends up poisoned. It should also check that a desert shooter spider spawns from its pool.